Saving rows from the list grid fails or stores wrong values. When a record is inserted or updated, the money amount and, on update, the record id are sent to the database as text, even though those columns are numeric. Amounts should save as numbers, and updates should match the intended row by its id. Both paths should behave the same way.

Both save paths build `oleDbCommand1` parameters by reading each cell from `dw_list`. Most fields come through `GetItemString`, and that also covers `prmoney` in both the insert-like block and the update block, plus `prid` in the update's WHERE parameter. Those columns are numeric in the grid and probably in the table, so the OLE DB provider receives a string where it expects a number. That can cause a type mismatch, a locale-dependent conversion of the amount, or an update whose id comparison never matches. The fix is to read them with `GetItemDouble` so `Parameters.Add` infers a numeric OleDb type. I am not adding explicit `OleDbType` declarations because the rest of the method relies on inference, and a double value infers correctly.

The string fields stay as they are, with their blank-to-space handling for `preval` and `prmemo`. If `prmoney` is null or empty in the grid, `GetItemDouble` probably returns 0 or throws, and I still need to check which. A test should insert and update a row with a fractional amount and confirm the stored value matches. It should also update an existing row and confirm that exactly that row changes, which shows the `@prid` match now works.